A user who can view a datasource but not edit it, such as a reviewer, does not get a clear answer when calling DeleteField or UpdateSchema on it. Instead of the expected "User may not have permission on this datasource" error with code 2, the request fails some other way. Both calls should return that permission error so clients can tell a refusal apart from a server fault.

In both schema-editing methods, the code calls GetDataSourceInfo with DCubeCapability.EDIT, passing error by ref. It then reads info.cloudID through AnalyticsEngineImpl.IsCloudMode before it checks whether error has a code above zero. When the caller lacks edit capability, the refusal is reported through error, and info is probably null or not filled in. Reading cloudID at that point probably throws, so the permission error never reaches the response. The fix is to check error and return it first, and only then compute isCloudMode, in both places. I could guard the read with a null check instead, but the method would still run past a refusal with unusable info. Ordering the check first is simpler and matches what the error check is for. I should also see whether other handlers calling GetDataSourceInfo read info before checking error.

The existing test only asserts that the reviewer's DeleteField response lacks errorCode 0. A crash passes that check, which is why the bug went unnoticed. The test should match the exact permission message together with errorCode 2. It should cover both DeleteField and UpdateSchema for the reviewer token on datasource 7401. It should also keep the check that the owner's DeleteField still succeeds afterwards, which shows the reviewer's refused calls did not change the field.